Loading the configuration from an XML file copies only part of the settings. The XML, PDF and cancellation folders, the timeouts, the download interval, and flags such as CrearPDF and SMTPEnviarEmail silently keep their defaults. Constructing Configuracion also fails without administrator rights. Every setting the registry holds should come from the file.

Right now the Configuracion constructor opens the LocalMachine key with ReadWriteSubTree and FullControl. Without administrator rights that call throws instead of returning null, so it never falls back to creating the key. I want to open it read-only and leave writing to Guardar. The XML path deserializes into a second instance but copies only the service, user, password and processing-folder fields plus the SMTP block. Its own comment admits that folders, timeouts and flags stay at their defaults. I plan to copy every property the registry holds rather than re-serializing the whole object. Copying keeps the existing fallback for an empty FormatoNombreArchivosProcesados intact.

The existing round-trip test should grow to check values that used to be dropped: CarpetaXML, CarpetaParaGenerarPDF, a TiempoDescarga of 15, and CrearPDF and SMTPEnviarEmail both true. I also want it to pin the write side. After Guardar, the saved file must not contain the plain password, and reading it back must give the expected stored Contrasenia value. Saving into a directory that does not exist should surface an IOException rather than being swallowed.